Several methods in the Krijyl shot classes and the Tasbeht enemy use single-letter local names such as f, f2, p, k, l, r and a. The same letter often means different things in nearby code: a scan row, a distance, a probe counter, a particle, a rectangle, a saved flag. That makes the terrain scans, the warning beam setup, the electrocution outline and the edit-mode draw hard to follow and easy to misread when changing them. The locals should get names that say what they hold. Gameplay, visuals and timing must not change.

In KrijylBoltWarning, f is the row counter for two terrain scans down the column at position.X. The first loop advances while TerrainCheckCamera is true, the second while it is false, and both stop at playheight. The comments already admit that the final f is not used afterwards. The same method calls the warning laser particle p. The strike branch repeats the scans and calls the spawned bolt k. In KrijylElectrocuteMetalBlock, r is the camera-shifted copy of rect, and in LightningLine, l is one lightning particle. In Tasbeht, f and f2 are two vertical distances in the wrap-choice loop, f and a elsewhere are a spiral probe counter and its direction, and a in the draw override is the saved editmode.

The problem is readability, not behaviour. Reusing f for an int row, a float distance and a loop counter in one file, and a for both a Vector2 and a bool, makes each block harder to read on its own terms. I'll rename each local for its role: scany for the row scan, warningbeam and bolt for the particle and shot, blockrect for the screen-space hitbox, strand for a lightning segment, currentdist and copydist for the wrap comparison, probe and probedir for the spiral search, and wasediting for the saved flag.

I considered removing the dead scans in KrijylBoltWarning, since their result is unused, or pulling them into a shared helper because both branches repeat them. I'm not doing either. The loops call TerrainCheckCamera, and I'd need to confirm that it has no side effects before deleting anything. A helper would also change the structure, not only the names. This pass is renames only, so the comments describing the scans keep their wording apart from the variable name. I'm also not touching the loop index b or the outer names like finaly, position and camera.

The edge cases are about exact behaviour. The scan guard stays "scany < playheight" with the terrain check evaluated first, as now. The spiral search keeps its "probe < 200" bound, the "probe > 0" check before the 0.3 px nudge, and the exit by setting the counter to 201 and then incrementing. The wrap loop still compares copydist < currentdist strictly and recomputes currentdist from the updated finaly on each iteration. The blockrect copy is still a fresh Rectangle, so rect stays unmodified, and the 5 px extension upward still happens after the outline is drawn. In LightningLine the colour branches and their rand.Next calls keep the same order, so the random sequence doesn't shift.

Nothing outside these method bodies should need to change, because every renamed identifier is a local. I still need to check that no new name clashes with a field or property on EnemyShot, Enemy or their bases. Shadowing something like a member called bolt or probe would compile silently and change which value is read. A quick search for each new name in the class hierarchy covers that. The assignments to fields through the renamed locals, such as isPlayerControlled, shotid, shottypes, deletetime and colortarget, stay the same.

Tests for a change like this should pin down that nothing observable moved. Useful checks are: a KrijylBoltWarning spawns its beam with deletetime equal to warningtime + 15 and produces exactly one KrijylBolt, with copied isPlayerControlled, shotid and shottypes, on frame delay + warningtime + 1; the electrocute block damages only while electrocutetimer is below 10 and deletes after 20; and Tasbeht restores editmode after the forced draw. Comparing a seeded replay frame by frame before and after would catch any accidental change in evaluation order.